When several serial sessions are shared at once, diagnostic events and baud-rate changes from one session reach the clients of every session. A reconnect or reset on one port also throws away the outstanding message exchanges of unrelated sessions. Notifications and cleanup should stay with the session they belong to, so clients see only their own port's status.

Today the observer's DiagnosticEvent and BaudRateChanged receive no session, unlike SessionConnected and SessionReconnecting. The named-pipe observer therefore broadcasts to all of _namedPipeServices, and on reconnect it calls _exchangesByService.Clear(). The fix is to have SessionStatusDispatcher carry the session it serves, taking it in its constructor and passing it to observers. The alternative, looking up the session from the dispatcher's caller, isn't available, so a constructor argument is the cleanest option. The observer can then filter with _sharedSessions.namedPipeServices(session) and drop only that session's exchanges.

This test file has to follow along. Its Observer stub needs the new signatures, and the dispatcher it builds has no real session behind it, so I pass null. That should be fine, because the stub only records event kinds and never looks at the session. The tests should still confirm that diagnostic events reach the observer in order. A separate test should probably check that the dispatcher passes along the session it was constructed with.